The guild recruit panel's server-call callbacks name their result parameter `obj`, which says nothing about what it holds. The other guild and friend screens are getting the same cleanup. The parameter should carry a descriptive name so readers can see at a glance that it is the API result. Behaviour must not change.

In `GuildAsyncRecruitExec`, two coroutines call `CommonApi.CancelGuildRecruitStart` and `CommonApi.SetGuildRecruitStart`. Each passes a lambda whose `ServerApiResult` parameter is called `obj` and whose body only copies it into the local `s_result`. The generic name hides that this is the server's verdict. It also doesn't match the intent elsewhere, where the same rename to `apiResult` is happening across the breakup, create, detail, member-bar and friend-prompt screens. I'm renaming the parameter in place rather than pulling out a shared helper or changing the callback signature. That keeps the change purely cosmetic and leaves the other arguments to `SetGuildRecruitStart` untouched, including the `(byte)(MemberMaxCount - memberNum)` count and `minLv`.

One thing to check is that no other local or field in those coroutines is already named `apiResult`. A clash there would either fail to compile or quietly shadow it. `s_result` still starts as `ServerApiResult.INVALID` in the cancel path. No new test is needed beyond confirming the build. Cancel and start recruitment should still show the connect dialog and route results exactly as before.